The encounter code still refers to talents and spells through the old identifiers: a `TalentType` value for what the summoned Pink Order wizards know, and `Constants.SPELL_FIREBALL` for the fiery ring and the per-kill flash. The rest of the game now names talents and spells through the shared knowledge catalogue, and the old names are being retired. This code should refer to the same catalogue. The summoned wizards should get the catalogue's casting talent, and the ring and kill effects should use the catalogue's fire spell, so the encounters build and behave the same as everything else.

Today the insult encounter works like this. It creates a wizard called `pink`, uncovers its face, gives it a purple cloak and makes it hostile. It marks `TalentType.SummonIllusion` as known, places it at the target tile, logs the "Sacred Order of the Pink" yell and plays a spell effect there. A second wizard, `wiz`, is set up the same way and added as `pink`'s friend. Further down, a different branch plays nine fireball effects, at the centre and at the eight knight-move offsets that form the ring. A loop then walks the creature list backwards, reveals each victim, kills it with `killInstantly(null)` and plays a fireball effect at `x, y`.

The problem is naming, not behaviour. Both `TalentType.SummonIllusion` and `Constants.SPELL_FIREBALL` belong to an older way of naming abilities. Elsewhere in the codebase, talent checks and spell effects now go through the knowledge catalogue: `Knowledge.Talents.TRAP_MASTER` in the splat achievement check, `Talents.*` in the melee switch, and `Spells.*` in the soul gem code. Keeping this file on the old identifiers would leave two parallel vocabularies and would break once the old ones go away.

I'll point the wizards at `Knowledge.Talents.FOCUSED_CAST` and every fireball effect at `Knowledge.Spells.FLAMING_ORB`. I could add aliases that map the old names onto the new ones, but that keeps the split alive and hides which ability is really meant. A direct switch is clearer and matches what the neighbouring code is doing. I'll leave the literal `134217728L` passed to `showSpellEffect` for the summoning flash alone. It is a raw value whose meaning is unclear from here, and guessing at a catalogue name for it would risk changing the visual.

The mapping choices need care. For the wizards, the question is which catalogue talent actually gives them the intended casting behaviour. I'm choosing `FOCUSED_CAST`, and I still need to check that the creature AI and spell selection honour it the way they honoured the old value. Otherwise the Pink Order wizards might spawn and then never cast. For the ring, `FLAMING_ORB` has to be a value the `showSpellEffect` overload with the trailing `true` argument accepts, and it should draw the same fire graphic. I'll check its type and the effect table it indexes. The ring is purely visual, so a wrong mapping would show the wrong graphic rather than change which creatures die. The kill loop's backwards iteration and its conditions stay exactly as they are.

Beyond this file, I should search the project for any remaining uses of `TalentType` and `Constants.SPELL_FIREBALL`, along with other old `Talent.*` names. Other files are being moved in the same pass, and any leftover reference will either fail to build or quietly point at a retired value. Save data that stores talent IDs probably deserves a look too, in case the numeric values differ between the old and new sets.

A test should trigger the insult encounter and assert that both spawned wizards are hostile, wear purple cloaks, are friends, and report `isTalentKnown` true for the catalogue casting talent. A second test should trigger the fire branch with several creatures nearby. It should confirm that each matching creature is killed, that none is skipped when entries are removed mid-loop, and that the effect calls go out with the catalogue fire spell at the centre and all eight offsets.